In random patrol mode the tug robot hangs when the patrol point row for its current route type holds only one node. It keeps redrawing forever because the only node always equals the current index. Random patrol should work with a single-node row, simply reusing that node, so the game doesn't freeze.

Right now the random branch in RobotStatus_DoWhatController_Tug draws an index from whatICan.m_PatrolPointList[rlType] with Random.Range and loops while the drawn index equals targetController.crrtPatrolIndex. The point is to avoid picking the same node twice in a row. When the row has exactly one entry and that entry is already the current patrol index, every draw matches, so the do-while never exits and the frame locks up. I'll keep the "no repeat" rule but only enforce it when the row's Length is greater than one. With a single node, the loop exits after the first draw and crrtPatrolIndex is set to that same index. I'm not adding a separate early branch for the one-node case because extending the loop condition keeps the selection in one place.

An empty row would still fail at Random.Range indexing. That is a separate matter and probably needs a look where the lists are built. I'll also update the comment to state the more-than-one condition. A test should pin down that a one-entry row whose index equals crrtPatrolIndex returns promptly with that index. It should also confirm that multi-entry rows never repeat the current index.